The serializer for `NetMsg.ErrorMsg.ErrCode` still refers to `FATAL_ERROR` and `NORMAL_ERROR`. The current message definitions name the two codes `OK` and `FAIL`. Until the serializer matches the enum, error messages cannot be encoded or decoded against the current definitions. The wire values 0 and 1 must keep their meaning so peers still agree.

Right now the `ErrCode` writer switches on `FATAL_ERROR` and writes 0, and on `NORMAL_ERROR` and writes 1. The reader maps token 0 back to `FATAL_ERROR` and token 1 to `NORMAL_ERROR`. Any other token falls through to `ThrowEnumException`. The enum itself now defines `OK` and `FAIL`, so these case labels point at members that the current definitions no longer have.

The fix is to relabel the cases: `OK` pairs with wire value 0 and `FAIL` with 1, in both the writer and the reader. I keep the numbers as they are. The wire values are what the peer sees, and changing them instead of the labels would break agreement with the other side. Probably the message schema defines `OK` as 0 and `FAIL` as 1, but I still need to confirm that, because it decides which meaning each number carries.

The default branches stay untouched. Tokens outside 0 and 1 still throw, as do enum values outside the two members. Other enums in this type model need the same treatment, for example `MsgOpenChestS2C`, `MsgDialogBox`, `MsgGetTaskAwardS2C` and `MsgPassportExamS2C`. Each of them needs its labels matched to its current members, with its wire numbers left alone.

A test should check three things:
- `OK` and `FAIL` round-trip through 0 and 1.
- Raw tokens 0 and 1 decode to `OK` and `FAIL`.
- A token such as 2 still throws.